The plant's type ID 5110 and the Ultimate Jalapeno's ID 977 are written as bare numbers in many places across the plugin, including the zombie-death healing loops here. This makes the code harder to read and risky to change. Refer to these IDs consistently from one place.

In this file there are two healing loops over the plants on the board. Each skips crashed plants and any plant whose thePlantType is not 5110. Each also requires the plant to carry UltimateJalapenoMachineNutComponent. The first loop doubles the base recovery from 1500 to 3000 when fromType equals 977. The same 5110 also appears in the other patches, in registration, in the almanac strings and in trait setup. 977 and 1151 appear in the recipe list. If the type ID ever changes, one missed literal quietly breaks healing or crush immunity.

The registration code already needs names for these values, so I'm pointing every check at the shared values on Core: PlantID and UltimateJalapenoID. I'm not adding file-local constants. The healing amounts 1500 and 3000 stay literal for now. The behaviour should not change at all. A test should confirm three things: a 5110 plant with the component still heals, a plant of the same type without the component is still skipped, and fire from 977 still gives the doubled base.